When the earliest start time is picked across several enabled schedules, a schedule with no start time reports DateTime.MinValue. That value wins as the "earliest" and hides schedules that have real upcoming starts. Any real start should win over a missing one. When no schedule has a start, the result should still come back as MinValue.

Right now the method gets the enabled schedules for the ids and calls FindMinPair keyed on GetStartTime(skipCurrent). GetStartTime returns DateTime.MinValue to mean "no start", and that is the smallest possible DateTime. So any schedule without a start beats every schedule that has one, and callers get MinValue with that schedule even when a real next start exists. The existing comment even says it "may count as the earliest".

I'll keep FindMinPair but map MinValue to DateTime.MaxValue inside the key selector, so schedules with no start rank last. If the winning value is MaxValue, nothing had a real start, and I convert it back to MinValue. The schedule key stays as whatever FindMinPair returns, so callers still see the MinValue sentinel they expect. The drawback is that a schedule whose real start is exactly MaxValue would also be reported as MinValue, which is probably acceptable. I'd rather do this than filter the schedules out first, because filtering would drop the schedule key in the all-missing case. The null and empty-ids early return stays the same. Tests should cover three cases: a mix of a missing start and a real start returns the real one, all missing returns MinValue, and the earliest of several real starts wins.